When a logo screen is reached by switching from the main menu rather than at startup, it does not behave like the first logo screen and fail to hand off to the main menu afterward. Every logo screen should leave for the main menu in the same way, however it was opened.

LogoScreen's constructor sets myType to ScreenType.Tutorial rather than ScreenType.Logo. The startup logo probably gets away with this because of how it is first pushed. When something calls SwitchScreen(ScreenType.MainMenu, ScreenType.Logo, ""), though, the screen that appears reports itself as a tutorial. So any later switch or lookup keyed on its type, such as the hand-off out of the logo to the main menu, likely matches the wrong type and the flow stalls. The fix is to set myType to ScreenType.Logo. I prefer that to special-casing the switch path, because the type field is what the screen manager reasons about. I still need to check ScreenManager for anything that relied on the Tutorial value.

The test pins this down. Using GameDriver, I reach the main menu, switch to the logo, and wait for LogoScreen. While the logo is up, no MainMenuScreen should exist. Then MainMenuScreen should appear within the same 5-unit wait that the first-logo test uses, and no LogoScreen should be left behind.